Text sent to the server through the SMS and e-mail helpers, and through the other form-encoded requests, is glued into the body exactly as typed. When a message, subject, address or suggestion contains characters such as "&", "+" or "=", the server receives broken or truncated fields. User-entered values need to arrive intact, exactly as the user wrote them.

The SMS helper builds its body as "numero=" + numero + "&mensajeSms=" + mensaje and sends it through ApiRequest.Solicitud as a form post. EnviarCorreo does the same with correo, asunto and mensaje. The doc comment even says the subject and body are joined in as passed. In a form-encoded body, "&" splits fields, "=" splits key from value, and "+" decodes as a space. So a subject like "Citas & horarios" loses everything after the ampersand, and a "+" in a phone number or e-mail address turns into a space. Accented characters are also at the mercy of the server's decoding. I fix this by wrapping each free-text value in WebUtility.UrlEncode, which means adding System.Net. Escaping only "&" by hand would still leave "+", "=" and non-ASCII text broken. I update the summary so it matches the new behaviour.

The same pattern exists in the personal-information calls (the e-mail and address fields) and in CrearSugerencia, so those get encoded as well. In CrearSugerencia I also close the response, which is currently never released. Values that are null become empty strings. The fixed keys and the "&" separators stay raw. A test should send a suggestion containing "&" and "+" and assert that the stored sugerenciadescripcion comes back unchanged, with tiposugerenciaid and personaid unaffected.